The sub-task list item presenter works out "is this sub-task still open" in two places, with the same long condition copied into both Validate and Initialize. That repetition is hard to read and can drift apart. Keep behaviour identical, but express the rule once and name it clearly.

Today Validate passes `Errands.Of(Value).Count == 0 || !Errands.Of(Value).All(Errands.IsDone)` to Given, and Initialize passes the same expression as isEnabled. Both spell out the idea that a sub-task is open when it has no errands or when not every errand is done. If one copy gets edited, the enabled state and the validation result can disagree. I want one private property, Open, with a short doc comment, and both call sites reading from it.

I'll write it as the negation of "has errands and all are done", using the same `{ Count: > 0 } errands` pattern that Pills already uses. That also calls Errands.Of(Value) once instead of twice. The edge cases have to stay as they are. An empty collection is open, and a collection where every errand is done is closed. A test should cover the empty, partial and all-done cases for both Validate and the isEnabled value given to the view. Nothing else needs to change.